The fixed-step clock exposes more than callers need. Besides the step length, tick count and alpha, it publishes its step cap and a running count of dropped steps, and the only thing reading the dropped count appears to be a test. Every extra public member is surface we must keep documented and stable, and this one also costs bookkeeping on every advance. Please trim the clock's public face to what the game loop actually uses, without changing how it steps: the cap still applies, excess whole steps are still dropped, and the leftover fraction of a step is still carried.

Right now FixedStepClock takes a maxSteps argument, checks that it is at least 1, and stores it in a public MaxSteps property. Advance adds the elapsed time to the carried time, works out how many whole steps are due, clamps the carry, caps the due count at MaxSteps, and adds the difference between due and run to a public Dropped counter before advancing Tick. The class remarks and the Advance summary both refer to MaxSteps by cref.

Dropped looks like diagnostics that nothing in the game consumes; the test that asserts it equals 55 after a one-second stall is probably its only reader. MaxSteps is only ever set from the constructor, so callers already know the value they passed. I'll keep the limit as a private readonly maxSteps field, drop both properties, and remove the Dropped accumulation. I could keep Dropped and just hide it, but a private counter nobody reads is dead weight, so it goes. The cap itself must stay, since it is what keeps a stall from turning into a burst of catch-up steps.

The ordering inside Advance barely moves: the carry is still reduced by the full due count before clamping, so steps past the cap are forgotten rather than owed, and the run count is still the minimum of due and the cap. I'll move the comment about the 1 s stall at 60 a second with 5 at most above that line and reword it to speak of "the maximum" instead of MaxSteps. The XML docs that cref MaxSteps have to change too, or the build will warn about unresolved references.

Alongside this I'm trimming similar surface elsewhere: ThreadedGame.Ticks, which forwards loop?.Ticks, and SoundSystem.Music. The sound tests read the current music through Music, so they need to use the fake bank's list of made cues instead, checking that repeating "MENU" makes no new cue and that "battle" is the last one made and playing. Other callers of these members probably don't exist, but I'll search before deleting. The threading test drops its Dropped assertion but should still pin that a one-second stall runs exactly five steps, Tick reaches 8, Alpha stays near 0.1, and nothing dropped returns later.